The ILI parser no longer builds. Its generated prediction code for the INTERLIS import reads the token stream's current position by calling Index() as a method. The stream type the parser now works against exposes that position as a property. Every special-state transition that saves the position before evaluating a syntactic predicate breaks on this call. That covers decision 65 here and similar decisions elsewhere in the parser. I want the parser to compile and behave exactly as before. The position saved before each Rewind must still be the one restored afterwards, so that predicate-driven prediction keeps choosing the same alternatives.

In each special-state case of the decision 65 DFA, the code reads the lookahead with input.LA(1). It then saves input.Index() into a local such as index65_23, calls input.Rewind() to go back to the mark set at the start of the decision, and evaluates synpred2_ILI alongside token checks to choose the next state s. Judging by the comments in this code, the saved index is later used with Seek to restore the position. The only thing that fails is the read of the position. The stream now exposes Index as a property, so the method call no longer compiles.

The fix is to read input.Index as a property at every one of these sites. In the cases visible to me that means cases 1 through 18 and the opening state, all in this file. The same pattern appears in the other parser files, for decision 57 with synpred1_ILI and decision 72. Those need the same edit, and the parser is probably only consistent once every generated file has been converted. I still need to search the whole project for any remaining Index() call on a stream, including in the files I haven't opened. One leftover call is enough to keep the build broken.

I considered one alternative: adding an Index() method back through an extension method or a wrapper around the stream. That would leave the generated code untouched. But it would mean keeping a shim that simply mirrors the runtime's property, and it would hide the mismatch rather than fix it. Regenerating the parser from the grammar with a matching tool version is the cleaner option if that tool is available. The hand-written comments in these states would then need re-adding, though. A direct textual change keeps those comments and is mechanical, so I'll do that.

The semantics must not change. The property has to return the same value the method did, which is the current position before Rewind. I'm assuming the runtime's property is that same position, probably the case but worth confirming against the library. The order matters too: the index has to be read before Rewind(), because reading it afterwards would capture the mark position and break the restore. The LA65_* reads, the predicate conditions and the state assignments (LOW_B, LOW_J, LOW_T, the numbered states) stay as they are.

Edge cases are few. Some states pick a state without a predicate for certain tokens, such as the slash handling in case 6 and the semicolon check in case 9. Others rely only on synpred2_ILI. All of them still save and restore the same way, so no path should skip the restore. I should also check whether any other stream member has moved from method to property in the same runtime change. If so, it would surface as further compile errors in these files.

For testing, the first check is that the parser builds. Beyond that, I want a test that parses INTERLIS inputs which exercise these predicated decisions, that is, constructs where synpred2_ILI and synpred1_ILI decide the alternative. The test should assert the same parse result as before, and that the stream position after prediction equals the position before it. Ideally it runs on a small sample model with the ambiguous constructs, so that a wrong restore shows up as a parse error or a misclassified element.